The device tree view subscribes to the filter provider's change notifications and never unsubscribes. After the view is closed or disposed, a pending or later filter change can still trigger a device reload on a dead control. The subscription should end when the control is disposed.

In its constructor, RenvetecTreeView builds a pipeline on _deviceFilterProvider.Changed. The pipeline drops events while ListenForEvents is false, throttles them by 400 ms, marshals onto the control with ObserveOn(this) and calls ReloadDevices. The IDisposable that Subscribe returns is thrown away. The filter provider probably lives longer than the view, so it keeps the pipeline alive, and through the ReloadDevices closure the disposed control too. A throttled tick could also fire after disposal and try to marshal onto a control whose handle is gone.

I'll keep the subscription in a readonly field and dispose it in an override of Dispose(bool) when disposing is true, then call base.Dispose. This ties cleanup to the control's normal lifetime. Relying on ListenForEvents would still leave the provider holding the pipeline. The null check covers the constructor throwing before the assignment. I should check whether the class already has a Dispose override elsewhere, and whether a designer partial defines one, since a second override won't compile. A test should dispose the view, raise Changed, wait past the throttle, and assert that ReloadDevices never runs.